The six-layer receipt's amount section no longer matches the invoice detail form. It still reads the show-amount checkbox, subtotal, discount, special discount, VAT, VAT type, grand total and hidden-amount placeholder under their old names. The form's controls now have different names, so the receipt cannot be built or printed. I want the receipt to read the same values from the form's current controls. Amounts, discount sum, after-discount figure, grand total in words and the hidden-amount behaviour should all stay as they are, so printed receipts do not change.

When frmOwner is not taken from InvoiceDetailFormHolder, the code binds it to My.Forms.frmInvoiceDetail. It then fills the receipt's totals from that form. If the show-amount checkbox is ticked, each total is parsed with CDbl and formatted with StringTable2.GetString(9062). The second write to txtDiscount replaces the first, so the printed discount is the normal plus the special discount. txtAfterDiscount reads back the already formatted discount and VAT texts, and for one VAT type index it also takes VAT out. txtGrandTotalText is built from the formatted grand total parsed back to a number. If the box is not ticked, every amount gets the form's placeholder text and the words are blanked. At the end, frmOwner is reset to the holder's form.

The problem is only the member names. Every reference here uses the form's old identifiers: _chkPrintMoney, _netTotalTextBox, _discountTextBox, _specialDiscountTextBox, _vatTextBox, _taxTypeComboBox, _grandTotalTextBox and txtEmptyValue. The form now exposes chkShowAmount, txtSubTotal, txtDISCOUNTAMOUNT, txtSpecialDiscount, lblVATAMOUNT, cboVatType, txtGRANDTOTAL and txtHiddenAmount. The other partial pieces of arReceiptForm6Layer need the same rename. They move from InvoiceDetail to InvoiceForm or Invoice, from _dataGridView to grdItems, and from _showLogoCheckBox to chkPrintLogo. On the product record, UseLocalLabels becomes ShowContacts and Phone/Mobile become Phone1/Phone2. The margin inputs become MarginControl1 to MarginControl4. All the pieces have to move together or the class will not compile.

I could add properties on the form under the old names and forward them to the new controls. That would keep this file as it is. I am not doing that, because it leaves two names for every field on a form that other code probably uses as well. It also hides the mapping in a layer that nobody reads when they edit the report. A straight rename at each use keeps the report honest about which control it reads. I am also not touching the odd control flow: the double assignment to txtDiscount, the frmOwner reassignment, and the order in which formatted text is read back. Any of those would change what prints.

The fragile points carry over. CDbl still throws on empty or non-numeric text, so the form's totals have to hold numbers whenever chkShowAmount is ticked. VAT now comes from lblVATAMOUNT, which is probably a label. Its text has to be a plain number that CDbl accepts, not something with a currency sign. The format from string 9062 still has to round-trip through CDbl, because txtAfterDiscount and the grand-total words depend on it. The comparison against ResourceReader.ReadInt32(222940) must now index cboVatType the same way the old combo box did. The item order in that combo box still needs a check.

Outside this file, I will look for any other report or module that still refers to the old control names on the invoice form. I will also check that each new control is reachable from here and not private to the form.

A test should print a receipt with amounts shown and compare every text box with the same data printed before the rename. One case should use the VAT type that takes VAT out: subtotal 1070, no discount and VAT 70 should give an after-discount figure of 1000. Another case should have both discounts set and confirm that txtDiscount shows their sum. A third case should untick chkShowAmount and confirm that all six amounts show txtHiddenAmount's text and the words are empty.